The converter source carries leftover noise that analyzers flag: casts that change nothing and values that are computed but never used. We want these cleared so warnings point at real problems, with the conversion output and UI behaviour left exactly as they are.

In this file, the helper that marshals work onto the UI thread calls invoke.DynamicInvoke((object[])null). Because DynamicInvoke takes a params object[], a bare null literal already binds to a null array in normal form. The cast is therefore redundant, and I can drop it without changing which arguments are passed. IsInBook(int, XmlNode) builds an XPath from the document element's name or the element's name, then evaluates it with Values into a local id that nothing reads. The real work is the ait:Book lookup and the call to the other IsInBook overload with books[0] and obj. So I delete the whole line rather than try to put id to use.

One subtle point is that the unused line did `(obj as XmlElement).Name` whenever obj is not an XmlDocument. A node of any other kind would throw there. Without that line, the method goes on to the book query. A test should show that IsInBook still returns the same result for a document and for an element, both when the book exists and when it does not. The same cleanup is probably worth doing in the sibling files too: unused locals, a stale alias and a field, and redundant casts.